This script no longer compiles against the shared utility and audio libraries it depends on. It still imports a QuickOutline namespace that cannot be resolved. Its sound-spawn call passes options and a stereo-pan argument name that the spawner no longer takes. Its float and Vector3 metadata parsers call the helpers in a form they no longer support. Its debug log call uses parameter names that do not match. The project needs to build again, and sounds, metadata parsing and logging should behave as they do now.

Right now the file imports QuickOutline and plays the current SFX through the pooled spawner. That call passes dotSpatializeSFX, parentToListener, parentToAimTarget and isUnimportant, all false, plus forceRepool: true and stereoPan: 0. TryGetMetaData_Float (it logs as "_Int") and TryGetMetaData_Vector3 call StrOps.TryParseFloat and OpsVector3.TryParseVector3 with out. The debug helper calls DebugConsole.Log with the named arguments onlyInEditMode, allowStackTrace and allowUnityDebugLog. The libraries these resolve against now expose different signatures, so each of these spots fails to compile. The other scripts touched alongside this one have the same kind of breakage.

I want the smallest fix that matches the APIs as they stand. I drop the unused QuickOutline import. I rename the pan argument to panStereo and remove the spawner flags that no longer exist. The parsers now take ref, so I switch to ref. For the log call I pass true, false, true by position rather than guess the new parameter names. I could write a wrapper or bring the old overloads back, but that would hide the mismatch instead of lining up with the libraries.

There are edge cases. With ref, the variable must be definitely assigned first, so I need to check that _result is initialised before each parse, since as a method's out parameter it would not be. Passing the log flags by position only works if the parameter order still means edit-mode only, no stack trace, Unity log on, so I'll check the DebugConsole.Log signature. Dropping forceRepool and the spatial and listener flags makes the spawner use its own defaults, which may not match the old explicit values; that still needs a look. To test, the project must compile, the SFX must still play with the same volume, pitch and blend, and the float and Vector3 metadata must still parse and log errors on bad input.